When the monthly sales book (the LVENTA text file) is generated for a year other than the configured working year, the file name carries the requested year but the period on its cover line still shows the configured year. Also, when generation fails and the error message appears, the caller does not necessarily get failure back. Both should reflect the requested period and the actual outcome.

This routine builds the file name from Periodo and Mes. Its comment says the cover line's period still comes from unParametro.año, and Stpertri is built as unParametro.año plus the zero-padded month. When someone exports an earlier year's book, the output is inconsistent: the file is named for Periodo but declares a different year inside. The fix is to build Stpertri from Periodo.ToString(), matching the file name, and to update the comment so it no longer describes the mismatch. I'm not touching how the other methods pick their year. The comment says they use unParametro.año for the name, and this routine is the exception by design.

Separately, the end of the method shows the error MsgBox when flag1 is false but returns flag. So the returned value is not the one that decided whether an error was reported, and callers can be told the work succeeded after an error was shown. It should return flag1. A test should call the routine with a Periodo that differs from unParametro.año and check that the cover-line period reads Periodo, a dash and the two-digit month, e.g. "2024-03". It should also force a failure path and confirm the method returns false.